Several test classes each carry their own copy of the same four-step startup: model database settings, user database file name, entry-points form injection, splash bootstrap. The copies risk drifting apart. Every test class, including the map tests, should start the application through one shared routine.

Right now MapTests.Start repeats the full startup sequence. It applies the model database settings and points userDatabaseFileName at a fresh GUID-named file in the temp folder. It then sets the private static myEntryPointsForm field on Application through reflection and calls Bootstrapper.RunWithSplash. BehaviourTests, WidgetTests, ReferencesWidgetTests and ObjectFormTests contain the same sequence. MainWindowTests borrows ObjectFormTests' static helper, and StartTests has its own private copy. One test also needs the created main form so it can call Show on it.

I'll make StartTests.start internal and have it return the MyEntryPointsForm it injects. Then every caller, including the one that shows the window, can use it. That's better than promoting ObjectFormTests' helper, which would keep an odd ownership. MapTests.Start becomes a one-line call that still passes a temp-folder GUID path, so each run still gets its own database. The tests should behave exactly as before.